Asking whether a citizen's body exists gives wrong answers in two cases. On the server, a citizen recorded as dead in the colony death records is reported as not found. Separately, when a client asks twice for the same citizen, the first request's timeout can fire the second request's callback with "no answer" too early. Both answers should be correct.

Today the server branch of Ask answers Found only when Citizen.BodyKnown(citizenId) is true. A citizen whose body is gone but who is recorded in ColonyDeaths gets NotFound, which callers probably read as "still missing" and not "accounted for". I want the server to also answer Found when ColonyDeaths.IsDead(citizenId) holds. That check is cheap, and it keeps the decision on the server, where the death records probably live.

The second problem is in GiveUp. A repeated Ask replaces the parked callback in s_waiting but starts a fresh timer, so the older timer wakes up, still finds an entry and fires NoAnswer on the newer callback before that callback has had its full wait. The fix is to capture the callback at the moment the timer starts and give up only if the entry is still that same delegate, compared with ReferenceEquals. I prefer this to cancelling the old coroutine, because it needs no coroutine handle bookkeeping. A test should cover two quick Asks and check that the second callback survives the first timeout and only times out on its own timer. It should also check that a dead-recorded id gets Found on the server.